The zone movement controller has two misspelled private fields. The timer behind the stuck check reads as a "stack" check, and the movement threshold is spelled "treshold". Anyone reading the stuck-detection logic in CheckIsStuck, the speed setter or the path-start code trips over these names and may think a stack is involved. Please correct the spelling so the names say what they mean, with no change in behaviour.

The controller keeps a timer, `_lastStackCheckTime`, that CheckIsStuck advances by Time.deltaTime. Once the timer reaches 3 seconds, the method resets it and compares the squared distance moved since `_lastCheckedPosition` against `_moveTreshold`. If the distance is below that threshold it reports the agent as stuck. Otherwise it records the new position. The threshold is set to speed * 2 only while the NavMeshAgent is enabled. When a path starts with a speed above zero, the timer is reset and the position is captured. None of this has anything to do with a stack. "Stack" is a misspelling of "stuck", and "Treshold" is a misspelling of "Threshold".

I'm going to rename the two fields to `_lastStuckCheckTime` and `_moveThreshold`. I'm leaving the logic alone: the 3-second interval, the strict less-than comparison, and the sqrMagnitude compared against speed * 2 all stay exactly as they are. That comparison of a squared distance against a linear value looks odd, but changing it would be a behaviour change and is out of scope for a spelling fix. Both fields are private, so all their uses should be inside this file: the declarations, CheckIsStuck, the speed setter, and the reset when a path starts. I'll rename every one of them together so none are left behind.

No test needs to change, because nothing observable changes. A quick compile will confirm no old name was missed. Since the fields are private, serialization or reflection are the only things that could depend on the old names, and that still needs a quick look.